Card data is stored in `_cardInfoDictionary` as untyped values, so every read of fields like "level", "name" and "subName" needs an explicit int cast. A value stored with the wrong type only fails at runtime. The card info fields should be read directly as integers, so screens such as the merge result view and the material card button can use them as they are. The dictionary should then catch mismatched types when the code is compiled.

The merge result container unboxes `card._cardInfoDictionary["name"]` and `["subName"]` with `(int)` before passing them to `Util.Other.FindText` to resolve the card name text. It does the same with `["level"]` before handing it to `_Skill1Button.SetSkillInfo` and `_Skill2Button.SetSkillInfo`. The "Lv." label only calls `ToString()`, so it needs no cast. The casts exist because the dictionary's values are probably typed as object. Once the dictionary is changed to hold integers directly, those casts do nothing and only clutter the call sites. I'm dropping them here and in the material card button's level-9 check, which should then compare the integer directly. I'm not adding a typed accessor helper or leaving the casts in as harmless. The first adds indirection for no gain, and the second hides the fact that the type is now fixed.

Some things still need a look. The `FindText` parameter that receives the key value must accept an int, and the level parameter of `SetSkillInfo` must be an int. Every other place in the project that reads or writes `_cardInfoDictionary` needs the same cleanup. I also need to confirm that nothing stores a string or float in it. That matters most wherever card data is parsed from a file or server. A test should check that a level 3 card still shows "Lv.3 Card" and that its name and subName resolve to the right text. Skill buttons should still get the card's level, and a level 9 material card held for more than 0.5 seconds should still open the super skill description.